Customization hooks cannot react once a data view has added the columns for a band, or once a data form has finished populating its controls. There are only earlier hooks, like the before-populate one. Handlers need these later points to adjust columns per band and to tweak a fully built form.

The interface has DataView_AfterGetData and DataForm_BeforeControlsPopulated. Nothing fires after a view adds one band's columns, and nothing fires after a form's controls are populated. So an extension can't touch a band's columns or key-band status, or finish off a populated form, without hooking into internal code. I plan to add DataView_AfterAddColumnsForBand, taking the view instance, the control reference, the band number, the columns and an isKeyBand flag, and DataForm_AfterControlsPopulated, which matches the signature of the before hook.

The neighbouring hooks pass their arguments by ref, so the new ones do too, and this lets handlers swap out objects. A new interface member breaks every implementer. The shared base class therefore needs empty virtual methods, so existing subclasses keep compiling. Any other direct implementers still need a look. The view and form code must raise the hooks, which probably means calling per band and after population. Tests should confirm each hook fires exactly once at that point and that ref changes take effect.